When a quantity is added to an existing sale line, the sale screens copy the grade rate from the stock info onto that line through an explicit decimal cast wrapped around the whole null-check expression. The cast is noise and can hide a mismatch between the two types. The assignment should rely on the declared types, so any future mismatch shows up as a compile error rather than a silent conversion.

In both branches that add quantity to an existing line, the code sets `salegoodlist[i].GradeRate` from a nested conditional: `0m` when `sss` is null, `0m` when `sss.Info` is null, and `sss.Info.GradeRate` otherwise. It then casts the whole result to decimal. Because the fallbacks are already `0m`, the conditional can only compile as decimal, so the outer cast does nothing here. Elsewhere the same pattern uses plain `0` literals, and there the cast would matter unless `Info.GradeRate` is itself decimal. It probably is decimal, which is why the casts can go everywhere.

I will only drop the outer cast and keep the null handling exactly as it is, so a missing stock entry or missing info still yields 0. I leave the `RetailRate` lines in this file alone. The other sale screens that assign `GradeRate`, and in places a cast `RetailRate`, need the same cleanup so the pattern stays consistent. The project must still build after each one. A test should add units to an existing line and check that `GradeRate` equals the stock info's rate. It should also check that `GradeRate` is 0 when `sss` or its `Info` is null, and that the subtotal `xj` is unchanged.